The D9019 datalogger's channel list comes back wrong when a channel stores a byte above 127, for example a sampling time or an address of 180 or 200: such values are garbled. The channel list should carry these values through exactly, because users configure and read channels from it.

Right now the driver's file download decodes each chunk with an ASCII encoding into a string. DeviceSM1TCPD9019 then turns that string back into bytes with ASCIIEncoding before handing it to DecodeChannles. Any byte above 127 does not survive that round trip; the existing comment says such characters arrive as "?". The channel records are binary, with fields like SAMP_TIME and ADDRESS, so the values come out wrong. Switching both steps to code page 28591 maps each byte to one character and back unchanged. It also keeps the progress calculation valid, since that counts one character per byte. Fixing only the decode side would not help, because the loss already happens on download.

The test should patch the card's FileChSMART1.dat. At record offset 128, which is probably the second channel's sampling time, it sets 180, and 200 at 128 + 61, which is probably its address. It then reads VAR_SETUP_PARAMS and asserts that channel 2 returns SAMP_TIME 180 and ADDRESS 200. The names and unit stay the same.